When two geotechnical designs are built in the same process, the second one overwrites the ground, geometry and resistance of the first. The first then reports results for the wrong foundation. Each design should keep its own foundation data, so that separate calculations do not interfere with each other.

Right now the constructor of GeotechnicalDesign writes the parsed ground, geometry and resistance into Standard.Ground, Standard.Geometry and Standard.Resistance. Those are static fields on the abstract Standard class, so every design in the process shares one foundation. A later instance replaces the values that an earlier instance still reads in its verifications. I am making these three members instance fields on Standard. Then in the constructor I parse each input once, outside the Verification.ForEach loop, and assign the results to every standard object that NewStandard creates. The standards of one design share the same objects, and the standards of other designs are separate.

Anything that still reads Standard.Ground statically has to change to the instance member. The bearing and sliding code does this now. Other users probably need a look too.

The test should build a design, then build a second one with a different Size, and check that the first design's Write output is unchanged. The settings are still static, so tests still run one after another, but the comment that explains this should no longer mention ground and geometry.